When this callback opens a receipt or an expense report from the web view, it launches the screen with a result-code enum value used as the request code. The activity receiving the result therefore cannot reliably tell which screen returned, and the codes do not line up with the request codes used elsewhere in the app. Opening a receipt and opening a report should each carry one consistent, app-wide request code. Stale imports should also be cleaned out.

Right now the callback calls `_activity.StartActivityForResult` with `(int)ResultCodeEnum.RESULT_EXPENSE_UPDATED_IN_OPEN_BANKING` for the receipt path and `(int)ResultCodeEnum.RESULT_SYNC_NEEDED_FOR_FORMS` for the expense-report preview. These are result values reused as request codes. The request code then depends on whatever those enum members are numbered. Any `OnActivityResult` that compares `requestCode` against the app's request codes probably never matches these, or matches the wrong branch.

Other screens are moving to shared request codes on `Application.Constants`. I will use the same codes here: `REQUEST_SHOW_RECEIPT` for both receipt launches and `REQUEST_SHOW_EXPENSE_REPORT` for the report preview. The new report list activity already launches with `REQUEST_SHOW_EXPENSE_REPORT`, so both entry points then agree. I could add request-style members to `ResultCodeEnum`, or keep a per-file enum like `ActivityForResultCodes`. Either would bring back the scatter I am trying to remove, so I am not doing that. The receipt is launched from two places in this file, and both must use the identical code. I also reset `Application.TheApplication.Receipt` to null before each receipt launch, as today.

The `core.PDV`, `data.access` and `external` imports look unused now, so I am dropping them. A build will confirm that. The host activity's `OnActivityResult` still needs a look, to check that it handles these codes. A test should check three things: opening a receipt from this callback delivers `REQUEST_SHOW_RECEIPT`, opening a report delivers `REQUEST_SHOW_EXPENSE_REPORT`, and the two values are different.